The Advanced-mode editor for the text glossary reader shows users an example file, but no test checks that the example is actually valid input. If the sample drifts from what the reader accepts, users copying it get confusing results. I want a test proving that the shown example, read in Advanced mode, yields exactly its two sample terms, and that the editor reflects the chosen source file.

TextGlossaryFileReader switches its ConfigEditor to a TextFileReaderEditor when OperationMode is Advanced, and that editor keeps its sample text in a private static field, s_strExampleFileContent. Nothing exercises that string against the real reader today, so a change to the parsing rules or to the sample would go unnoticed. The simplest guard is a test alongside the existing ones that use TestSupport and ReadAllTerms. I read the field by reflection rather than widening its visibility, because a test need is not a good reason to change production code and the field name is stable enough.

The test writes the example to a fresh folder, assigns SourceFile, and checks that the editor's tbSourceFile TextBox (found through TestSupport.Find) picks up the path, which confirms the editor is bound to the reader. It attaches a LogFake so reading has a log, then expects exactly two terms. I use StartsWith on "John Doe|John|Doe = John Doe - A sample term" and the John Smith equivalent, so trailing formatting may vary without breaking the check. New usings for System.Reflection and System.Windows.Forms are needed.